When someone enters the Dropbox app key and secret in the key dialog and then starts the Dropbox OAuth login in the same session, the login still fails with "DropboxAppKey and DropboxAppSecret are not configured". Keys that were just saved should be picked up right away, without restarting the app.

Today AuthenticateWithOAuthAsync reads DropboxAppKey and DropboxAppSecret through ConfigurationManager.AppSettings. That collection is loaded once per process and cached. The key dialog saves the values into the exe config file, so the cached values stay stale until the next start, and the empty check throws. I could call ConfigurationManager.RefreshSection("appSettings") after saving. But that puts the fix in every writer, and on Mono I'm not sure the refresh behaves the same way. Reading the file directly with OpenExeConfiguration(ConfigurationUserLevel.None) and taking Settings[key]?.Value fixes it where the values are read. The null-conditional handles a missing entry, and the existing IsNullOrEmpty check still covers empty values.

Tests need to reset keys in the same file. Because Mono does not save a removal, the test helper should blank the values rather than remove them. A test should pin that after the keys are cleared, the method throws InvalidOperationException, and that keys saved during the run are used without a restart.